The UDP ticket reply uses field names that the consumers of this endpoint do not expect: sessionKey, expiresAtMs and seat. It needs to return key, expiresMs and slot instead, so that the gateway's ticket answer matches the names its readers parse.

Today the ticket handler builds a VDS ticket with VdsTickets.Make. It replies 200 with port, ticket, sessionKey, expiresAtMs, seat and matchId. Other parts of the project are being brought onto a different vocabulary. The bridge code now reads clientType where it read scope, and it sends index, upload, playerId and hash to /peer/portrait. So this reply should be renamed to match: key for the session key, expiresMs for the expiry, and slot for the seat number. The values stay exactly the same. Only the JSON property names change, so I can do it in the anonymous object with slot = seat and no other logic touched.

Anything that reads the old names breaks at once. The ticket test has to assert answer["slot"], answer["expiresMs"] and answer["key"]. It should still check that expiresMs matches the int64 at ticket offset 1, and that key equals the base64 of SessionKey(secret, ticket). Any other client that parses this reply, probably the bridge or game side, still needs a look so it uses the new names too.